A session can only report itself as a previous session or a new one. Nothing says that no session exists yet, so callers have to guess from other state. The session type should be able to say "no session" explicitly. The file should also stop importing namespaces it no longer uses.

Today `SessionType` has two members, `PreviousSession` and `NewSession`, and the `Type` property returns one of them. Code that runs before any session is loaded or created has no honest value to read. I'll add a third member, `NoSession`, at the end of the enum so the existing numeric values stay where they are. Putting it last is better than reusing `NewSession` as a default, which would read as a real session. The `Type` getter and any switch over `SessionType` still need a look, so the empty case returns or handles `NoSession` and doesn't fall through.

`Shooter` is now a class in `Assets.Source.GameObjects` rather than a namespace. `Target` may clash, which is why `DeviceManager` aliases it. So I'll drop the `using` lines for TrainingScene, Global, ScopedSimulation and the KeyValuesArrays JSON namespace, because they probably only brought in names this file no longer needs.

A test should pin down that a session with nothing loaded reports `NoSession`, while loaded and new sessions still report `PreviousSession` and `NewSession` as before.